When the marketing export fails and the users import then runs, the notification gets the import log attached and not the export log. That hides why the export failed. The export's log should be attached whenever the export failed. The import's log should replace it only when the export succeeded.

Right now the users-import branch reassigns logFileForMarketingExport to a new import log path and passes it to ImportUsers. Because the finally block reads whatever that variable holds, the import log always wins, even when res is already false from a failed export. The result merge keeps that failure, since res = res ? result : res, so the run reports an export failure while the attached log belongs to the import.

I'll build the import path in its own local and always pass that to ImportUsers. I'll overwrite logFileForMarketingExport with it only when res is still true. I prefer this to changing the finally block to track two paths, because it keeps the change local to this branch, and the rule is simple: a failed export keeps its log. A test should cover two cases. If the export fails, the attached log is the export log. If the export succeeds, the attached log is the import log, whatever the import returns.